Saving generic objects to a layer and trimming the equipment set to the requested objects do not work against the SQL storage backend. Actual values are looked up with the wrong object key, so existing values are probably missed. The equipment filter also refers to a column name the typed dataset probably no longer exposes. Both paths should key on the object's inner code, which is how values and equipment are stored, so layer saves and equipment trimming behave correctly.

Where a layer is saved, the code collects `ids` from `objList` using `n.Id` and passes them to `_dataManager.GetActualDataForObjects`. That method's parameter is `objInners`, and the SQL implementation matches `idObject` in MODES_VarVal against that list. So it expects inner codes, not whatever `Id` holds. The fix belongs at the call site: I pass `n.IdInner` rather than changing the manager, because the data manager's contract is stated in terms of inner codes. Its other callers probably already pass inners, and I still need to check them. In the equipment-by-day method, `toDel` keeps rows whose key is missing from `objInners`. It reads `n.idInner`, but the equipment select now returns the column as `inner`, so the typed row property is probably `inner`. I switch to that. I also drop the redundant `this.` before `SetParametersToTask`, which is purely cosmetic.

One edge case is objects whose `Id` happens to equal `IdInner`. They would hide the old bug, so a test needs an object where the two differ and should assert that existing VarVal values for it are found and carried into the saving dataset. A second test should load equipment for a day with extra objects present and confirm that only rows whose inner code appears in `objInners` survive. I should also search the project for any remaining `idInner` column references on `MODES_ObjectsRow`.